The Excel export stays disabled unless a spreadsheet is already connected. A user who selects completed measurements cannot export them until Excel is connected first. Export should be available whenever the selection contains at least one completed measurement, since the export can reach Excel on its own.

Today UpdateCanExportProperty sets CanExport from three conditions. The selection must be non-empty. OnlyCompletedMeasurements must find at least one completed measurement in it. SpreadsheetController.Connected must be true. The ExportToExcelCommand's can-execute reads VmMeasurementView.CanExport, so the Connected term keeps the export button greyed out whenever Excel isn't connected. ExcelViewModel.ExportMeasurements is going to call SpreadsheetController.Refresh(true) before SetExportData, and that picks up an Excel that was closed and started again. Once that is in place, requiring Connected up front only blocks the user. I'm dropping that term and keeping the selection and completed-measurement checks. I'm not adding some other readiness check here, because connection problems are already caught in ExportMeasurements and shown through ShowMessage.

One thing still needs a look: what else triggers UpdateCanExportProperty. There may be a handler on the spreadsheet's connection state that is now redundant and could go, though it does no harm if it stays. A test should pin down three cases. CanExport is true with a completed selection and no connected spreadsheet. It is false for an empty selection. It is false when no measurement in the selection is completed.